The diffuser resistance calculator still compares connection point tags against the old generic `First` value. The connection point tags are being renamed to describe trunk and branch roles, so the calculator no longer builds and cannot order diameters along the airflow. Bring it in line with the renamed tags.

Right now the diffuser calculator picks the entry end of the fitting. For exhaust systems that is the start point, otherwise the end point. When that tag equals `ConnectionPointTag.First` it takes the facade's first and second end equivalent diameters in that order, and otherwise it swaps them, so the two diameters follow the airflow. The tag values are being renamed across the code. The split calculator is moving from `LongWay`/`ShortWay`/`Branch0`/`Branch1` to `TrunkStartPoint`/`TrunkEndPoint`/`FirstBranchPoint`/`SecondBranchPoint`. So `First` probably disappears as well, and this comparison has to follow.

I map `First` to `TrunkStartPoint`, since that matches the facade's first end. The swap logic and the confuser/diffuser tolerance check stay as they are. I should confirm that the tag on a diffuser's first connector really is `TrunkStartPoint` and not a branch tag, because the wrong match would quietly reverse every diffuser. A test should feed both exhaust and supply directions with unequal diameters. It should check that a narrowing along the flow is rated as a confuser and a widening as a diffuser.